The Blockly models project does not build cleanly. Using directives point at namespaces that no longer exist or that are really types, and some type references clash or are ambiguous. It needs to compile again with the existing behaviour unchanged, so that spline and curve work can go on.

In this file, RouteCurve imports CodeModel.Blockly.SplineHelpers, which probably no longer resolves. The file also declares a SampleType enum (Distributed, Uniform) inside CodeModel.Blockly.Models. Another file calls curveDef.With with SampleType.Uniform, and I suspect a second SampleType now exists elsewhere, likely under the Splines namespace that is already imported, so the two names collide. I'll drop the stale using and the local enum and rely on the shared one. That only works if its members and meaning match, with Distributed driven by the angle threshold and Uniform taking a fixed count, and I still need to check that.

I'm also giving isJoinedUpCurve in GetData a default of false, so callers that leave it out still compile. Existing callers that pass it explicitly behave as before. Across the project I'm turning BProject into a static import and pruning dead usings. A test should confirm that GetData with a Uniform override returns the requested sample count, and that Distributed still respects minAngleRadians.